This operations form still uses the old, inconsistent identifiers for the information type: OPERACIONES here, `operaciones` in the edit form, and other spellings elsewhere. It also uses the old dictionary-table enum for its lookup selectors. The rest of the application is moving to one set of information-type and dictionary identifiers, so this form no longer lines up with the shared transition and dictionary code. I want it to work with the unified identifiers and behave exactly as before. That covers the automatic transition check, manual transitions, and opening the right dictionary table with the right title for each selector.

Today the form refers to the operations information type as `TipoInformacion.OPERACIONES`. It uses that value in four places: the query for the states it can move to, the two `TipoInfParamsHelper` objects built for validation and for the manual transition, and the call to `TransicionesHelper.IniciaTransicionIndividual`. It calls `_estadoInfRepository.ConsultarEstadosParaTransitar` with two arguments. Separately, the selector handler sets `frm.TipoTablaDiccionario` from members of the `TipoTablaDiccionario` enum, such as `ActividadesEconomicas`, `IndicadorGeneroContratacion` and `TemaPrioritarioSecundario`. Next to each one it calls the matching `TablaMantHelper.ConfigTab...` method.

The companion forms show where the project is heading. The operations edit form goes from `TipoInformacion.operaciones` to `TipoInformacion.Operacion`. The expense forms collapse `GASTO`, `tbgastos` and `g3201` into `TipoInformacion.Gastos`. The projects form uses `TipoInformacion.Proyectos` and already passes a third argument of 0 to `ConsultarEstadosParaTransitar`. So I use `TipoInformacion.Operacion` everywhere this form names its own type, and I add the trailing 0 to the state query the same way the projects form does. What that third parameter means is unclear from here. I will check its declaration to confirm that 0 reproduces the current behaviour and doesn't filter out states.

For the dictionary selectors, the form's `TipoTablaDiccionario` property probably becomes an int. The values now come from `Tipos.TDiccionario`, so each assignment becomes a cast, for example `(int)Tipos.TDiccionario.ActividadEconomica`. I keep a direct cast from the new enum rather than adding a lookup table or keeping the old enum beside it. A lookup would give a second source of truth for the same ids. Keeping both enums is the inconsistency the rest of the code is removing. The other members are `CampoIntervencion`, `IntervencionTerritorial`, `TipoFinanciacion`, `Genero`, `TemaSecundario` and `TipologiaFSE`.

The mapping is where I have to be careful. Most names carry over with small spelling changes. Two cases need a closer look. `IndicadorGeneroContratacion` becomes `Genero`; the paired `ConfigTabGenero` call suggests this is right, but I should check that the numeric id behind `Genero` is the table that selector used before. `TemaPrioritarioSecundario` becomes `TemaSecundario`, and that selector keeps the `EnumTipoTablaDiccionario31` resource as its title. I should check that the `TemaSecundario` id still matches that table. The same goes for `TipologiaFSE` and its `EnumTipoTablaDiccionario4` title. The titles, the `ConfigTab...` calls and the switch on `usSel.Name` stay as they are.

Nothing else in the transition flow changes. It still takes the first returned state as the starting point, logs to a temp file, and refreshes the owner grid and closes the form only when `IniciaTransicionIndividual` returns true. Other files that used the old names are being updated alongside this one. I still need to search for any remaining uses of `OPERACIONES` or the old dictionary enum. If the stored ids differ between the old and new enums, any stored configuration keyed on those values also needs checking.

A test should check four things. The state query receives the operations type and the third argument 0, and still returns the same destination states for a given current state. Validation and the manual transition run with `TipoInformacion.Operacion`. A successful transition still refreshes the parent grid. Each selector name opens the dictionary form with the integer id of the intended table, and the gender and secondary-theme selectors are the most important ones to cover.